The decoration-part character states still reach their animation identifiers through the state instance, writing `this.CharaAnime.Wait`, `this.CharaAnime.RopeClimbing` and so on. The animation set is shared by every character state, and newer states already name those animations directly through `CharaAnime`. The fire-station routines (pole sliding, bell ringing, cheering) and the fire-training routines should refer to their animations the same way. Then the whole codebase uses one form, and the instance-level route can be retired without breaking these states. What each cat does on screen must not change.

Each coroutine in this state picks its animation through the instance, as in `this.PlayLoop(this.CharaAnime.Wait)` or `this.PlayAnimeAndMoveAsync(this.CharaAnime.RopeClimbing, TransformPoint(param.param.path[i]), -1f)`. The same pattern runs through the climb up the pole, the bell hammering loop, the two slide-down variants, and the final celebration. The sibling fire-training state does the same with `PaintNonBlush`, `CrawlFront`, `RopeHangOnFront`, `HipDance` and others. The newer states, the pavilion one and the upgrade-event work state, write `CharaAnime.Walk` or `animeManager.PlayLoop(CharaAnime.Wait)` with no `this.` in front.

The animation identifiers are not per-state data. They are a shared vocabulary, so reaching them through `this` only implies an instance dependency that isn't real. If `CharaAnime` is probably meant to be treated as a type-level set of identifiers, then `this.CharaAnime.X` stops compiling once the instance accessor goes away, because C# does not let a static member be reached through an instance expression. So the references need to name `CharaAnime` directly.

I could keep an instance property on the base class that forwards to the shared set, and leave these files alone. I'm not doing that. It would keep two spellings alive for the same thing, and the states written most recently already use the bare name, so the forwarding member would exist only for older code. Dropping the `this.` qualifier is also harmless if an instance member called `CharaAnime` does still exist for a while. C# resolves a simple name that matches both a member and a type in a way that lets `CharaAnime.Wait` work in either case. The edit is therefore safe to make before or after the accessor changes.

Nothing else in the routines should move. The `this.` on the play calls themselves (`PlayLoop`, `PlayAnimeAsync`, `PlayAnimeAndMoveAsync`) stays, because those really are instance methods. The arguments stay put too: the loop counts 3 on `FishingSuccess` and 2 on `GladMute2`, the `-1f` move durations, the `false` flags, the path indices 4, 5, 13, the `i = 14; i < 17` and `i = 6; i < 8` loops, and the 0.48-second wait between bell strikes. The pole-sharing logic around `SetPoolUse`, `IsTurned` and `SetFinish` is outside this concern and remains as it is. I only rewrite the expression that names the animation.

The fire-training state has to change in the same pass, or it will be the one that breaks. Any other decoration or event state still written as `this.CharaAnime` probably needs the same treatment. A project-wide search for that spelling is the way to catch them, rather than trusting that these two files are the only ones. Helpers in the base class that take an animation identifier should keep their parameter types, so call sites only need the qualifier removed.

The main check is that the project builds with no remaining `this.CharaAnime` references. Behaviourally, a test or play-through should confirm the following:
- A cat using the fire station still plays `RopeClimbing` while moving between the pole path points.
- It idles in `Wait` before claiming the pole.
- It strikes the bell with `BellHammer` on each count.
- It finishes with `FishingSuccess` played three times, or `GladMute2` twice in the cheering variant.
- The fire-training crawl still plays `CrawlFront` through its path points and ends with `Glad`.

Since the selected animations and their repeat counts are the only observable output of these lines, checking those is enough to show the rewrite is a pure renaming.